Several settings classes bury magic numbers in their conversions. Exposure, DOF amount, star/moon brightness and light brightness each multiply the UI percentage by a literal 0.01f. The default UI overlay anchor is the literal 7, with only a comment saying it means bottom left. The numbers are easy to get wrong and hard to search for. They also drift if the underlying meaning ever changes. I want these values to come from shared, named definitions so the intent reads from the code itself. Behaviour and stored values must not change.

Today every percentage-style setting does its own conversion with `Value * 0.01f`. That happens in the exposure and DOF camera adjustments, the squared star/moon value, and the light brightness raised to `LightBrightnessExp`. `CustomUiOverlayAnchor` passes a bare 7 to its base constructor and relies on a comment to say it is bottom left. Nothing ties these literals to the concept they stand for. If the percentage scale or the anchor enumeration ever moved, these sites would silently disagree.

I'll route the percentage conversions through a single factor on `RendererPercentageConsoleSetting`. The name fits, since these are renderer percentage settings. The factor must equal 0.01f exactly, so 50 still becomes 0.5, squares to 0.25 for stars and moon, and goes to 0.0625 with the fourth-power light exponent. The existing comments keep explaining the maths. For the overlay anchor I'll cast `AnchorPoint.BOTTOM_LEFT` to int rather than keep 7. I need to confirm that enum member's value really is 7, or persisted defaults shift. Keeping the int-based `SingleValueObject<int>` avoids touching the serialized format.

The same cleanup applies nearby. The ArtisticMode check should use `BasicTypes.ArtMode.WATERCOLOR` instead of 2. The scene reader should compare against `SceneData.CurrentVersion` instead of 3. Again the enum and constant must match the old literals. Tests should pin down three things. The converted camera exposure and DOF for a few inputs must be unchanged. The star/moon and light strings for 50 and 100 must be unchanged. A fresh `CustomUiOverlayAnchor` must still hold 7.